The "clear EMMC of the additional module" command always reports "Очистка EMMC доп модуля завершена", even when the device never confirmed the clear, the wait timed out or the operation was aborted. Operators are told the memory was wiped when it may not have been. Writing the FKIKD discrete outputs has a similar problem. A failed write goes unreported, and the analog values are read back anyway, as if the write had worked. The success message should appear only when the clear actually finished. A failed output write should show its error code and should not be followed by a read-back.

In ClearEMMCExt, the work runs inside DownloadingModalDialog.ShowIndeterminateProgressDialog. The lambda loops until error is 0 and isNeedToAskAgain is set. It bails out with -2 once the stopwatch passes timeUpdate * 60 * 1100 ms. OnClearEMMCExtModuleCommandExecuted throws away the returned ProgressWindowError and shows the completion message unconditionally. That is why a timeout or refusal still looks like success.

I could compare the returned ProgressWindowError, but how it maps the lambda's int (a timeout's -2, or a cancel) is unclear to me without checking that type. The more direct signal is that the lambda got past the loop. The loop only exits normally when error is 0, so I'll keep a private field, set it to false at the start of ClearEMMCExt and set it to true just before the final return. Resetting it at the start matters, because a stale true from an earlier successful run must not leak into a later failed one. Any path that returns early, including -2 and whatever the checkCancel handling does (worth a look), leaves it false. The command handler then shows the message only when the field is true. The returned value still comes back to callers as before.

For the outputs, WriteFKIKDOutputs already returns a code that I can compare with 0. On a non-zero code I show "Произошла ошибка, код ошибки - " plus MB_ErrorCodesExtensions.ToString(error) and return before ReadInfoFKIK. This matches how errors are reported elsewhere. The offline guard stays as it is. Tests should check that a timed-out or cancelled clear produces no completion message, while a confirmed clear does. A second clear after a successful one must not inherit the flag. A failing output write must show the coded error and skip the read-back.